Clicking the menu logo secretly force-starts the game. That hidden shortcut is confusing and should go. The test ads panel has no way to trigger a reward by hand, so the reward path can't be checked in the built menu. The panel needs a control that fires it.

Right now the menu scene setup hangs a ClickBehaviour on the "Logo" in the canvas. It targets the player object with the function name "ForceStart". I want to drop that and instead put a ClickBehaviour under the TestAds panel that sends "Reward" to the sdk object. It has to be created after the sdk panel exists, because it is parented to sdk.transform. I could add another button with Btn the way Restart is done, since that takes a delegate. But going through ClickBehaviour keeps the by-name dispatch to the object and its children in real use, and the existing test needs a ClickBehaviour to click.

That test currently adds a late Ability under the player and checks it becomes active. It should now click the ClickBehaviour and assert that the TestAds child Text reads "Reward\n", which probably comes from TestAds.Reward logging into its text. The test relies on Find<ClickBehaviour>() returning this one. The sdk panel is probably created inactive (the false argument to Ui), so I still need to check that Find reaches components under an inactive parent.